The RowSpan metadata on cells with column and row span is still built with the short four-argument PropertyMetadata constructor, so its remaining flags come from whatever defaults that overload applies. I want every flag stated outright: the fifth set to true, all later flags false, and the final argument null. It must then agree with the reference-cell RowSpan and with the ColumnSpan metadata.

Today `RowSpanPropertyMetadata` passes only name, display name, `false` and an empty string. Its other flags therefore depend on the four-argument overload's defaults. I still need to check what that overload supplies. Probably it does not set the fifth flag to true, or it is going away. Sibling metadata such as `PreviousLargeAccountValuePropertyMetadata` already spells out the full argument list. `LargeAccount`, `ColumnSpan`, `Value`, `Label`, `Style` and the reference-cell `RowSpan` are all moving to that full explicit form as well. I could change the short overload's defaults instead, but that would silently alter every caller that still uses it. Writing out the full list at each site keeps the intent visible and local.

Edge cases: the reference-cell class builds its own `RowSpanPropertyMetadata` in a static constructor. It must get exactly the same flags, or the two cell kinds would report or serialize RowSpan differently. The descriptor that follows captures this metadata, so the field must stay initialized before the descriptor. A test should pin down two things. First, both RowSpan metadata objects carry the fifth flag true, every later flag false, and null last. Second, they match the ColumnSpan metadata flag for flag.